The localization resource classes, such as the FileMenu strings in the configurator client and the InputChannel strings in the common packages, look up their base resource name and every string key through a helper called `EncryptedStrings`. That helper is being renamed project-wide to `StringTable`. The localization accessors need to follow the new name so the solution keeps compiling and every menu label, wizard title and channel-type string still resolves as before. The keys, the properties they return and the culture handling must all stay exactly as they are.

Each resource class follows the usual pattern. A static `ResourceManager` property creates a `System.Resources.ResourceManager` on first use, caching it in `resourceMan`. Its base name comes from `EncryptedStrings.Get(...)` with a numeric id, 70469 in the FileMenu class, and the class's own assembly is taken from `typeof(FileMenu).Assembly`. Every string property, from `About` through `Window`, calls `ResourceManager.GetString` with a key that also comes from `EncryptedStrings.Get(n)`, plus `resourceCulture`. Nothing in these classes holds a literal key. They depend entirely on that lookup helper.

The need comes from the helper's name. `EncryptedStrings` is being renamed to `StringTable`, and the other localization classes in the same set, InputChannel, NewServer and NewProcessing, switch to `StringTable.Get` too. Once the old name is gone, any class that still calls `EncryptedStrings.Get` stops compiling. So this FileMenu class has to move along with the others. I can't leave it behind as a separate later step.

I'm doing a plain rename at each call site rather than adding a forwarding alias under the old name. An alias would let the files drift, with some on each name. It would also keep a name around that the project is retiring, and it would add an extra layer for no real gain. I'm also not replacing the numeric ids with string literals or with the standard generated key names. That would change how keys are resolved and make this much more than a rename. Each id stays exactly as it is: 70402 for `About`, 70308 for `ApplyChanges`, 78347 for `Window`, and so on for the rest. I only replace the class name in front of `.Get`. Because these numbers are the only link between a property and its resource, transposing any of them would quietly show the wrong label.

The edge cases are small but real. The base-name lookup inside the lazy `ResourceManager` getter has to change too, not just the property getters. If I missed it, this file would not compile, and every later lookup would fail. The null check on `resourceMan`, the `temp` local and the `resourceCulture` argument stay as they are, so caching and culture fallback behave as before. Renaming the helper doesn't change what `Get` returns, assuming the renamed class keeps the same signature and the same table. That still needs a check where `StringTable` is defined.

The same treatment is needed in every other resource class that calls the old helper. That covers the other wizard and menu classes and the common package strings. It probably also covers any non-localization code that uses it. Some of those files may be designer files that get regenerated from the resource sources. I need to look at whatever produces them, so the old name doesn't come back on the next regeneration. After the edits, I'll search the whole solution for `EncryptedStrings`, and there should be no matches left.

A useful test resolves every public string property of FileMenu, and the other touched classes, under the default culture and at least one other supported culture. It should check that each one returns a non-null value equal to what the same property returned before the rename. That pins down both the base name and the unchanged ids. It would also catch a mistyped number, which the compiler won't.